When a player fights alone and a robot stands in, the robot borrows a role from another account. It should fight with that role's own figures, meaning blood that grows with the role's level. The test should prove this concretely, not just by matching whatever the borrowed role reports.

The test currently keeps the borrowed role as `lent` and checks only that `Robot.HitPoint` equals `lent.HitPoint`. That comparison passes even if both values are wrong or stale, so it never shows that the robot's blood actually follows the lent role's level. I want the test to set the borrowed role to `Level = 20` and assert a concrete 200. That number comes from the rule I'm writing down: 100 base blood plus 5 per level. It ties the assertion to the formula rather than to the role's stored field.

The rest of the code probably has to change so the robot derives its hit points from the role's level when it is built, instead of copying a stored HitPoint. That derivation needs checking where the robot is created. The test should pin down that the derived value uses the level (20 gives 200) and that the group and map setup stay as they are. Since `lent` is no longer needed, the assignment can set the level inline.